Several configuration editors in the WPF configuration views can throw instead of showing their validation error. When a value fails the range check, the handler copies the rejected entry into the field's pending buffer as text. If the editor's value is null at that moment, for example after the user clears the box, the copy itself throws. The user should then see the normal out-of-range error, with the buffer holding an empty string. This applies to every configuration editor that keeps rejected input this way.

In each validation handler, once the range check fails, the code sets e.IsValid to false and fills in an ErrorType and ErrorContent. It then stores the rejected input with something like configTool.MBT1.BufferValue = e.Value.ToString(). Calling ToString on e.Value assumes the editor always hands over a non-null object. An emptied numeric editor can probably deliver null, and then the handler throws a NullReferenceException partway through validation. The error state never reaches the UI, and the rejected input never reaches the buffer.

My fix is to use Convert.ToString(e.Value) for every one of these buffer writes. With an object argument it returns an empty string for null and otherwise calls the value's ToString. Non-null values are stored as before, and null becomes an empty buffer instead of a crash. I could add an explicit null check at each site instead. But the pattern repeats across many handlers, in the regenerative resistor, MBT, zero-speed, timeout, filter, acceleration and speed/torque register editors, and a one-call change keeps them consistent. Using e.Value?.ToString() would store null in BufferValue, and code downstream may not expect that, so I avoid it.

The pattern is the same in the sibling configuration views, including configMotorSetup, so I am changing all of them together. A test should feed a null value into one of these handlers so it goes down the out-of-range path. It should check that no exception escapes, that IsValid is false, and that BufferValue is an empty string. A second test should check that an ordinary out-of-range number still lands in the buffer as its usual string.